Potion "0102" should give two uses instead of three. Bread in the shop also drops to two uses, and its sell price falls with it. The item tests still expect three uses and would fail or check the wrong thing, so they need to match the new use count.

The pickup-and-use test in ItemsTests creates potion "0102" at the hero's feet and picks it up. It fires spellToItem through the TriggerCtrl the way SkillInfo.SpellSkillEffect does. Today it expects `useTime` to be 2 after the first cast, and the saved `SaveKey.itemTime + "0"` array to hold 2. It then fires the trigger twice more, expecting the slot to empty and the potion to be gone. With two uses, the first cast should leave 1 in both the SkillInfo and the saved array. A single further cast should then empty `skillInfos[0]`. I update the comment along with the numbers.

I remove the extra cast instead of keeping it. Firing a trigger on a potion that has already gone would test a different case, and it would make the "last use" wording false. The saved-prefs check stays because it pins that persistence tracks the use count.

ShopTests needs the same update. Bread's sell price is half of twenty gold times its uses, so the expected refund goes from 30 to 20. That file also gains a check that the level-1 hero is refused the level-2 steel sword.